Errors passed to the upload path are never delivered to the error-reporting web service. The queued entry is dequeued, never actually sent, and then put back, so the queue never drains. The endpoint is also looked up in one fixed executable's config file, so any other host process cannot find it. The uploader thread can also keep the process alive at shutdown. Queued errors should reach the service from whatever program hosts the library.

In the upload loop, `result` starts as false and nothing ever sets it. Every dequeued ErrorEntity is therefore marked unhandled and re-enqueued, so errors circle the queue forever and none is sent. The fix I want is to create a `WebService.UploadErrorServiceSoapClient`, call `UploadError` with `e.Msg` and `(int)e.Type`, take its return value as `result`, and close the client. The existing try block already handles a false result or an exception, so failed uploads should still be re-queued as before. The reachability check reads a hard-coded "EnergyManagementSystem.exe.config" under the application base. A test runner or any other host has no such file, so the endpoint is reported as unreachable.

I'll use `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` instead, which is the running program's own config. The existing check for a missing file stays in place. Separately, the worker thread `T` loops indefinitely, so I'll mark it `IsBackground` to keep it from holding the process open. A test should start a stub service and call `WriteExceptionToFileAndUpload` with `NetError`. It should then assert that the stub receives the message with type 4 within a timeout.